The point-earning paths in the `Conf` class still store the result of the `NGUITools.OpenURL` report call in a local `WWW` variable that nothing ever reads. One `#region` label also carries a stray "(2)" suffix whose meaning is unclear. Both make the code noisier and suggest the request result matters when it does not. I want this tidied up without changing behaviour. The report request must still go out with the same query string, and the info dialog, point award and UI refresh must stay exactly as they are. This is part of a wider naming and dead-variable cleanup across the game scripts.

Two methods in `Conf` award points after a successful action. Each builds a query string for the `/EarnLePoint` endpoint, computes `strSHA1` from `strEncoding`, and calls `NGUITools.OpenURL`, assigning the return value to `WWW wwwWebService`. Nothing afterwards touches `wwwWebService`. The code shows the dialog through `m_ConfAndroid.ShowInfo`, calls `m_cdGlobal.AddLePoint`, and moves on to refreshing the UI. The local is dead. It hints that someone meant to wait on or inspect the response, but nothing does.

The lightest fix is to call `NGUITools.OpenURL` as a plain statement and drop the declaration. I could also turn the result into something useful, for example by yielding on it or checking for errors. That would change timing and flow in code that runs right before points are granted, and that is outside a cleanup. Discarding the value keeps the call and all its side effects exactly where they are. The query arguments and their order stay the same: `iLePoint` in the first method, `Money` in the second, `iEarnWay` of 3, the UUID, `iPlatform` and `strCode`.

The region header "成员数据(2)" gets the plain label "成员数据". The "(2)" suffix is unclear and does nothing for the compiler. I still need to check the region just above it, because if that one has the same name, two identical labels could confuse readers. This is purely cosmetic either way. The same unused-`WWW` pattern shows up in `Title` for the ads-click and exit-game reports, and those get the same treatment so the codebase stays consistent. The local renames elsewhere, in `Menu`, `StoreGlideItem` and `TitleDraggablePanel`, belong to the same sweep.

Nothing observable should change. A check should confirm that each earning path still issues exactly one `/EarnLePoint` request with an unchanged URL. It should also confirm that the dialog text still uses `iLePoint` in the first method and `m_LePoint` in the second, that `AddLePoint` still receives the same amount, and that the UI refresh still runs afterwards.